The game class and the board class each keep the last rectangle they were drawn into in a field named `rr`. Click mapping relies on that field: which board a click falls on, and which cell within a board. The name says nothing about its role, so the hit-testing code is hard to follow. The field should get a clear name in both classes. Behaviour must not change.

In the game class, `render` stores its rectangle in `rr`. `clickedBoard` then splits that rectangle the same way `render` does. When it is wider than tall, a point with X at or beyond half the width maps to the source board. Otherwise a point with Y at or beyond half the height does. Before the first render the rectangle is empty, so Width > Height is false. Every click then falls through to the Y test, and any with Y at zero or more maps to the source board. The board class works the same way: its `render` saves `rr`, and `cellIndex` divides by the cell size taken from `rr` and clamps to the last row or column. I'm renaming the field to `_lastRect` in both classes. That matches the underscore convention `_dims`, `_srcBoard` and `_dstBoard` already use, and it describes what the field holds.

Keeping a cached rectangle is still the right approach. Passing the rectangle into the click methods would mean changing their callers, and that is outside the scope of a rename. Every reference in each class has to move together, including the comments that mention the field. I'll also realign the `return` columns in `clickedBoard`. A test should pin the unchanged behaviour: the board choice for landscape and portrait rectangles, the pre-render default to the source board, and cell clamping near the edges.